The SmtpXCOMLib interop code does not build. SmtpXClass implements the coclass interface SmtpX and the event interface _ISmtpXEvents_Event, but neither is declared in the project. The seven mail component events (Connected, Disconnected, InvalidRecipient, Progress, StateChanged, Done, Debug) also need to be reachable from .NET code.

SmtpXClass is declared as a ComImport class whose base list names ISmtpX, SmtpX and _ISmtpXEvents_Event, and it carries ComSourceInterfaces pointing at _ISmtpXEvents. The files beside it reference SmtpX and _ISmtpXEvents_Event, but those interfaces are never declared, so the build fails. The class also has no event members to satisfy the event interface. I plan to add a companion file that declares SmtpX as the CoClass of SmtpXClass and declares _ISmtpXEvents_Event with the seven events. That interface gets a ComEventInterface attribute naming _ISmtpXEvents as the source interface and _ISmtpXEvents_EventProvider as the provider.

Rather than pasting the event declarations into this already long class, I am making SmtpXClass partial here. The runtime-implemented extern events can then live in the new file next to the interfaces they satisfy. The only edit to this file is the partial keyword, so its attributes, DispIds and InternalCall methods all stay as they are. The provider's add_ and remove_ methods and its sink helpers probably exist elsewhere, and I still need to check that their signatures match what the explicit event accessors call. A test should build the assembly and confirm that attaching a Connected handler to a SmtpX instance compiles and goes through the provider.